In the controller's setup, the local that holds the chosen AI difficulty is called `aggAi`. The name says nothing about what the variable holds. A reader has to follow the comment and the three mode checks to learn that it is -1 with no AI opponent, otherwise 0 to 2 for easy, normal and hard, and that it is also passed to the AI simulator. The variable should have a name that states its purpose, and the game's behaviour must not change.

During setup the controller starts `aggAi` at -1. It sets it to 0, 1 or 2 when `Settings.againstMode` is AI_EASY, AI_NORMAL or AI_HARD, and in each of those cases it calls `CreateOpponentIcon` with the value plus one, so index 0 stays free for a second player. `hasAi` comes from `aggAi >= 0`. Later, if there is no AI, the value is forced to 0, because `Update` and early clicks always call `ai`. It is then passed to `new AiSimulator`. The comments above the first block and above the `!hasAi` check explain all of this. That is a sign the name does not carry its own meaning. I am renaming it `aiLevel`, which matches what the comment calls the value. I am not restructuring it, for example into a switch or a lookup from the enum, because this is a naming cleanup and should stay mechanical.

Every use and the comment have to change together so that nothing still refers to the old name. It is a method local, so nothing outside this method depends on it. The indentation of the `AiSimulator` line is odd, but I am leaving it alone to keep this to the rename. I am doing similar renames of vague names like `temp`, `prefix` and `touch` in other classes at the same time. The behaviour has to stay identical: the same icon index for each mode, the same `hasAi` result, and level 0 passed to the simulator when there is no AI. An existing test of mode setup, or a check of each against-mode, should give the same results as before.